The test methods in the DiracTCC test suite carry "J1_" to "J11_" prefixes in their names. These numbers say nothing about what a test checks, and they clutter test runner output. I want each test named only by the behaviour it checks, so failures read clearly.

In this file the three xUnit facts are J8_YuvVideoConvertsToOneBmpPerFrame, J9_InstrumentedVideoIsMadeFromTheDiracStream and J10_SadPerFramePairsFramesInOrderAndIsCached. The prefix is a sequence number that runs across the test classes. Nothing in the bodies uses it. It only makes names longer and ties them to a numbering that goes wrong as soon as a test is added or moved. The rest of each name already describes the behaviour, so I drop the prefix and keep that text as it is. I am not rewording these names, because they already read well.

The sibling test class carries J1 to J7 and J11 in the same way, so it should change at the same time, or the scheme is left half done. There, J1_VideoInfo and J2_FrameInfo become too vague once the number is gone, so they need fuller names that say the report gives that information. Renaming a [Fact] changes no behaviour. The attributes and bodies stay as they are. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a check.